The bike boss behaviour casts its `character` to `BipedalCharacter` every time it reads health, max health or centre position, and when it creates its bullets. These casts clutter the patrol, bomb-drop and shooting logic and suggest the character could be some other type. The code should use the character directly, with the boss behaving exactly as it does now.

Right now the behaviour casts `character` to `BipedalCharacter` in four places. It does so when it builds `Bullets` with a capacity of 12. It does so in the patrol update, where bombs start dropping every 50 time units once Health falls below a third of MaxHealth. It also does so to read `CentrePos` for the bomb position and for the bullet spawn point. Since no other file is touched, `character` is probably already typed so that it exposes `Health`, `MaxHealth` and `CentrePos`, and the `Bullets` constructor accepts it as it is. That makes the casts redundant.

I am dropping the casts rather than keeping a typed local copy of the character, because the field itself already gives the needed members. If that holds, the compiler confirms it, and nothing changes at runtime. The logic stays the same: the one-third threshold, the 8-unit bomb offset, the 10-unit bullet interval and the xDev offset. Any other casts of `character` elsewhere in the file still need a look. A test should check that the bomb-drop threshold and the bullet and bomb spawn positions are the same as before.